The cheque due-date alert on the main form does not reliably count open cheques. A cheque should count as open when it is received but not yet collected, or issued but not yet cleared. Right now the counts depend on a single "collected" flag, which does not reflect the real state of a cheque. Showing the alert also overwrites the cheque lists the form keeps. The alert should count only open cheques whose date falls between today and the end of each alert period, so users are not warned about cheques that are already settled or miss ones that are still pending.

At present, GetSystemSetting only reads the system settings and takes the two alert periods, LimitDayIn and LimitDayOut. ShowAlert then works on whatever checkListIn and checkListOut already hold. It keeps entries where IsVosul is false and CheckDate lies between today and the end of the period. It assigns the filtered result back to the same fields and uses their counts in the alert text. That causes two problems. First, IsVosul is a single flag that does not follow a cheque through its states, so "not collected" or "not cleared" is not judged from the cheque's current state. Second, overwriting the fields means any later use of checkListIn or checkListOut sees only the subset due in the window. I still need to look at where these lists are filled today, because that code may become redundant.

I will load the open cheques when the settings are read. I will use CheckBLL.GetList with the received flag (false) and the issued flag (true), and pass each through CheckBLL.Current, which probably reduces the list to each cheque's latest state. For received cheques I keep states 0, 54, 55 and 57. For issued cheques I keep only state 0. I convert both to ResidDetailBLL so they fit the existing field types. I still need to confirm that these codes match the state definitions, and that 54, 55 and 57 really mean "still not collected". Filtering by state at load time is better than extending the IsVosul check, because the state is what actually records a cheque's progress.

ShowAlert then becomes a pure reader. It computes dueIn and dueOut as counts over the date window and leaves the lists untouched. It returns early when both counts are zero and shows those counts in the content text. The caption and wording of the text stay as they are. Both window bounds stay inclusive. Cheques dated before today are still not counted, the same as before. The date comparison is still an ordinal string comparison on Persian dates. That only works if CommonSetting.GetPersianDate and the stored CheckDate use the same zero-padded format, which is worth checking. GetSystemSetting now needs ConnectionString to be set before it runs, so I should check the startup order.

A test should show several things. A received cheque in state 54 that is due tomorrow is counted. A received cheque in a collected state is not. An issued cheque counts only in state 0. Cheques dated exactly today and exactly at the end of the period are counted, and one dated a day later is not. After ShowAlert runs, checkListIn and checkListOut still hold the full open lists.